The generated boolean properties for the light flags in UE.Toolkit.P3RTypes (bAffectsWorld, CastShadows, CastDynamicShadows, bCastRaytracedShadow, bAffectReflection and the rest) report the opposite of what the game has stored. A flag whose bit is set reads as false, and one whose bit is clear reads as true. Writing through these properties also stores the inverted bit, so mods that toggle shadows or reflections get the reverse effect. Every one of these flags should read true when its bit is set, and writing should store exactly the requested value. Other packed bitfield booleans across the type library have the same fault and need the same fix.

Each of these light flags is one bit inside a shared byte. bAffectsWorld through bCastDeepShadow use bits 0 to 7 of one byte, and bCastRaytracedShadow, bAffectReflection and bAffectGlobalIllumination use bits 0 to 2 of another. Every getter shifts the byte right by the flag's bit index, masks with 1, and compares the result with zero using ==. So a property returns true only when its bit is clear. The doc comment states this outright: a byte of 0x01 reports bAffectsWorld as false. That is the reverse of how a bitfield flag works, where a set bit means the flag is on.

The setters do not compute the bit themselves. Each one reads its own getter, and if the current reading differs from the requested value it XORs the flag's bit. This keeps neighbouring bits untouched and makes writing the same value twice a no-op. Because the getter is inverted, though, the setter is inverted too. Setting CastShadows to true on a zeroed byte sees the getter already report true, so it writes nothing and the bit stays clear. The game then treats shadows as off. Reads and writes agree with each other, so round-trips through the wrapper look fine, but both disagree with the engine.

The fix belongs in the getters. Changing == 0 to != 0 makes each property report true exactly when its bit is set, and the unchanged XOR setters then become correct with no further edits, because they only ever flip a bit when the corrected reading differs from the request. I could rewrite the setters to OR the mask in or AND it out directly, which would not depend on the getter. But the XOR-on-difference form already leaves the other flags in the byte alone and is used throughout the library. Keeping it means the fix stays one comparison per property, and the setter's comment about toggling only on a difference stays accurate. The bAffectsWorld doc comment has to be updated to describe the new behaviour: a set bit reads true, so 0x01 reports bAffectsWorld true.

The same inverted comparison appears in many other wrappers: bUseLoSHearing, bResolveCollisions with mask 0x10, bIsVisible, bDefineArc, the bLooping and bNonBlocking pair with masks 0x1 and 0x2, bIsUISound, bLoop, and more. Each needs the same flip from == to !=. Some use a mask instead of a shift, and the bDefineArc form compares against (0 << 0), but the fix is the same in every case. Comments that describe the old inversion, such as those on bIsVisible, bStartAtSecondKey and bSquareResolution, need rewording so they do not contradict the code. Other files probably follow the same generated pattern, so I still need to search the rest of the project for any I miss.

The edge cases are about bit position. The flags in the second byte restart at bit 0, so I have to check that each getter and its setter use the same shift. bCastDeepShadow sits at bit 7, where the shift leaves only the top bit, and masking with 1 still isolates it correctly.

A test should start from a byte of 0x01 and check that bAffectsWorld reads true while CastShadows through bCastDeepShadow read false. With 0xFF, all eight should read true. Setting CastShadows to true on a zero byte should leave 0x02, and setting it to true a second time should leave the byte unchanged. Setting it back to false should restore zero without disturbing bit 0.